The foundation-beam wrapper's getters are cluttered. Each accessor, from GetGrididNew and GetEc through GetRigidity, stores the native result in a throwaway local called num and then returns it on the next line. The same habit shows up in the other wrapper classes in the RevitYjkND namespace. Behaviour is fine, but the noise makes these thin accessors harder to scan and review alongside the rest of the wrapper layer. I'd like these getters to return the native value directly, with identical results and types, so the file reads consistently with the cleaned-up sibling wrappers.

Each getter on this class currently calls into Module1 with m_CYjkData_FBeam. The int accessors include GetEc, GetIsBGAbs and GetMarkCho. The double accessors include GetTop, GetBotElevat, GetPadd, GetFk, GetAmb, GetAmd, GetFk_dd, GetHsoil_dd and GetRigidity. Every one of them assigns the result to a local num of the declared return type and returns that local. The local does nothing: it has no name worth reading, no checks and no conversion beyond what the declaration already implies. I want each body to be a single return of the native call.

The one place that needs care is GetGrididNew. It explicitly casts the native result to int. The other wrappers show the same pattern for GetIDNew, GetGrid1idNew_SubBeam and Sjxx_GetDefidNew, and one comment there says the native new ID is unsigned and reinterpreted as int, so large values come back negative. That is probably the case for GetGrididNew_FBeam as well. I keep the explicit (int) cast exactly where it is. Dropping it could change compilation, or the conversion semantics if the project's checked/unchecked context differs.

For the remaining getters, the local had exactly the method's return type. Returning the call directly produces the same implicit conversions, if any, as the assignment did. So no value changes.

I considered going further, for example collapsing these into expression-bodied members or a generic helper keyed on the native function. The rest of the wrapper layer is being normalised to plain return statements in block bodies, and I'd rather match that than introduce a new style in one file. The unsafe modifiers and XML doc comments stay as they are. The setters such as SetEc are left alone because they don't have this pattern.

Nothing else has to change in this file, since callers see identical signatures. The sibling wrappers are receiving the same treatment: the GetID casts to CYjkData_Base*, the getValue locals, and the IsAnchor byte dance reduced to a != 0 comparison. A test should check that each getter returns exactly what the corresponding Module1 function returns for a populated native foundation beam, including doubles compared bit-for-bit. For GetGrididNew it should use a native value above int.MaxValue and confirm it still maps to the same negative int as before.